The spend-and-top-up activity data class has fields for its times, name, text, today's top-up and spending, and its reward tiers. It cannot fill them from a server packet. It needs to read itself from the network buffer so the client can show the activity. The sibling activity classes need the same.

Right now the class only holds its fields: m_StartTime, m_EndTime, m_strActivityName, m_strContent, m_Recharge, m_Expense and m_ListInfo. Nothing reads them from a NetReadBuffer, so whatever handles this activity's message has no way to fill it. I am giving each activity class a doDecode(NetReadBuffer) that reads fields in wire order. Here the order is the two uint times, the two prefixed strings, recharge and expense as uints, then a ushort count of tiers. Each tier decodes through ExpenseAndRechargeInfo's own doDecode.

I keep nested decoding inside each element class rather than in one big handler, which matches the other activity classes. The list is cleared first, so decoding the same object twice replaces the tiers instead of appending to them. A test should feed a known byte sequence, including a zero count and a multi-tier case, and check every field. It should also check that the buffer ends exactly where it should. The field order has to match the server, and that still needs to be checked against the server's encoder.